The dialog-filling helpers that the UI tests share, for typing text into a named text box and pressing OK, are defined inside the StartTests test class. Other test classes have to reach into StartTests to use them. That couples unrelated test classes together. The helpers should live with the other shared UI-driving helpers, so any test can call them directly and the existing tests keep working unchanged.

Right now Fill and Ok are internal static methods on StartTests. Fill sets a TextBox's Text and returns true. Ok clicks btnOK and returns true. Returning true lets them end a Drive callback. This test file uses them as StartTests.Fill and StartTests.Ok when it fills in the add-job dialog and the DataClassType dialog. It already calls Find, Drive and Until unqualified, so those probably come from a shared helper base class. That class also holds the row-selection helper and the helper that clicks from the message loop.

I'll move both methods, unchanged in body, into that helper class as public static, next to the button-click helper that Ok relies on. I'll delete them from StartTests. Here the calls become plain Fill(dialog, ...) and Ok(dialog). I still need to check whether any other test file calls StartTests.Fill or StartTests.Ok, and whether StartTests itself calls them, since those call sites would break. Behaviour stays the same. The "added" job and the "IBAN" pattern tests should still pass through their Until checks exactly as before.